In the chat dialog, clicking a coordinate link in my own messages sometimes runs its action several times. The world target is set, the talk dialog closes and the scene switches more than once. It gets worse as chat items are refreshed or reused. One click should run the action once, however often the item has been refreshed.

Inside Refresh, for each Text4Coord element, ChatMeItem adds an anonymous delegate to its _CoordCallback. That delegate calls WorldTrigger.Inst.SetNextTargetPos, closes _D_Talk and switches to the "World" scene if needed. Chat list items are probably recycled, so Refresh runs again on the same text components. Each run adds one more fresh lambda, and no reference to it is kept, so it can never be removed later. The handlers pile up, and one click fires all of them.

I'll move the body into a private instance method, OnCoordClick(Vector2). Refresh will then unsubscribe it before subscribing it again, which leaves exactly one handler per component. Clearing the event from outside is probably not possible if _CoordCallback is declared as an event, and the method-group pattern avoids touching Text4Coord at all. The behaviour of the callback stays the same. A test should call Refresh several times on one item, trigger a coordinate click, and check that SetNextTargetPos is called once.